In the machine ledger module (JXZCTZ), 取消上帐 on several selected ledger machines needs a guarantee when one of them has a 封存/启封 row in JX_FQXX and is not the current record. Such a machine must not be taken off the ledger. Also, since the whole batch is refused, the other machine should stay too. This has to hold after a restart, so a user never silently loses a sealed machine's ledger entry by acting on a multi-selection.

The cancel action acCancelTZ can act on every record selected in ggList, not just the current record of dsList. The risk is that the sealing check runs only against the current record, which has no JX_FQXX row, while the other selected machine does. If that happens, both machines go off the ledger even though one has a 封存/启封 history. I want a regression test that pins down the refusal for the non-current selected record. Whether the action code itself needs fixing still needs a look once the test runs.

The test sets up two ledger machines, ZC-001 and ZC-002, with PutOnLedger and restarts. It opens GEPSJXZCTZFrame and appends a JX_FQXX row whose TZID points at ZC-001. It then makes ZC-002 the current record, selects all, and asserts that two records are selected, so the scenario really is a multi-selection. MsgBox.Hook answers Yes to YesNo prompts and OK to anything else. That way a confirmation prompt cannot be what blocks the cancel, and a refusal message does not hang the test.

After executing acCancelTZ and restarting, JX_TZ must still hold two records. Checking after the restart, not in the same session, makes sure nothing was written to storage behind the in-memory view. Asserting both records stay, rather than only ZC-001, fixes the intended rule that the whole action is refused and not applied in part.